When an enemy's HUD piece is enabled for the very first time, it does not get placed: it stays wherever it already was instead of jumping to its start place on the player's side. Later enables place it correctly. The first appearance should behave the same way, starting at the start position mirrored to the side the player is on and then sliding toward its end, so the HUD doesn't pop in at a wrong spot.

In CombatHudPieceMoverScr's enable handling, the EnemyUsing case first checks whether EnemScr is cached. If it isn't, the case fetches the EnemyHealthPointsScript with GetComponentInParent and then breaks straight out. Because of that break, the first enable never reaches the PlayerLeft branch that sets localPosition. Every later enable has the component cached and places the piece properly. The fix is to drop that early break, so the lookup acts only as lazy caching and the first enable then goes through the same placement code as later ones. I'd rather do this than duplicate the placement logic inside the null branch or move the lookup to Awake, because it keeps one code path. I'll also update the comment that currently describes the old behaviour. One edge case: if no EnemyHealthPointsScript exists in the parents, the next line would dereference null. The old code never reached that line while EnemScr stayed null, because it broke out after every lookup, so this is new, and it's worth keeping in mind.

The test builds an enemy whose HUD piece child starts inactive. It sets StartPos (1, -3, 0) and EndPos (1, -2, 0), touches the hero so that PlayerLeft is true, and then activates the piece. It should pin the exact mirrored start, (-1, -3, 0). After a short run, the y value should lie between -3 and -2, and no errors should be logged.